The flyer app fails when run under Mono on Linux or macOS. Paths are built with Windows backslashes, such as FlyerWorkingPath & "\Print\" & "Flyer.Jpg". GDI+ loads and saves that take these paths, like Image.FromFile, New Bitmap(path) and Image.Save, then cannot find or create the files. So printing the page image, building ticket copies, saving flyers and loading images all break. These image file operations should work on Mono and still work on Windows.

In this file the page image is saved to strFileName at quality 100, and a clone is kept as TempStoreImage for SaveFlyer. Each ticket copy is loaded from FlyerWorkingPath\Print\Flyer.Jpg and saved at quality 90. When a flyer is serialised, each picture is read back with New Bitmap(CurPicturebox.ImageLocation). Every one of these paths is joined with backslashes. On Windows that is fine. Under Mono the backslash is probably taken as a plain character in the file name, so loads fail, and the ticket routine's error message fires because Flyer.Jpg "doesn't exist".

The smallest fix is to call .Replace("\", "/") on the finished path right at each GDI+ call. Windows accepts forward slashes, so behaviour there should stay the same. I could rebuild every path with Path.Combine, or stop using backslashes in FlyerWorkingPath. But the concatenations are spread across many files, and some paths come from ImageLocation or from helpers like CurrentFlyerFilePath that I would also have to rework. Converting at the point of use avoids that, and the stored path strings stay as they are.

The same conversion needs doing at other loads and saves: the ticket images drawn in the print handlers, the web thumbnail source, the transparent images saved into CurrentFlyer, the bg images, and the images restored from a saved flyer. Casing matters on case-sensitive file systems, so "Flyer.jpg" references should match the saved "Flyer.Jpg". The IndexOf(".") used in the .fly save should become LastIndexOf, so a dot in a folder name is not taken as the extension. FTP upload without showUI, which Mono cannot build, should go with this. A test should save and reload Flyer.Jpg and the ticket images under Mono, and check that Windows still writes the same files.